Document-attachment validation rejects valid uploads. An Engineering Service Request component with its matching "Engineering Service Request #" ref doc type always fails. An unchanged flight-log row under Aircraft Maintenance Exe. Ref. is refused, and a row that really was modified still passes. Valid rows should pass, and rows with modified values should be rejected.

In ValidateBasdocattach, the check that pairs "engineering service request #" with its business component compares BG against "engineering  service request", which has a double space. A normalized component name never matches it, so the correct pairing always gets the ref-doc-type error. In the flight log branch, the modification check tests BusCompName instead of BG, the normalized value the rest of the method compares. If BusCompName keeps its original casing, the check reports a change even when nothing changed. The branch also sets the "Modification of values is disallowed." message and then returns true, so the caller treats a failure as success.

I will fix the literal, switch the comparison to BG, and return false. That keeps the branch consistent with every other error path. Tests should cover the ESR pairing succeeding, an unchanged flight-log keycode passing with no message, and a changed ref doc number failing with the modification message. To reach that branch, the tests need uniqId and keycodeParam passed through.